The pick-from-list dialogs (the master lookup, the slip lookup and the product selector) each carry their own copy of the same wiring: the OK button, a double-click on a data row, and Enter in the grid all accept the current selection. These copies can drift apart. I want one shared place that defines this behaviour, so every lookup dialog acts the same way.

Right now frmMASTER_GET declares grdList and btnOK WithEvents and has three Handles methods that all end in subPick. btnOK_Click calls it directly. grdList_CellDoubleClick calls it only when e.RowIndex >= 0, so a header double-click does nothing. grdList_KeyDown calls it on Keys.Enter after setting e.Handled. frmDENP_GET and frmSYOHN_SELECT have the same three handlers word for word. The forms already build their grid and buttons through modDialog helpers such as fncNewGrid, fncNewButton and fncNewButtons. So the natural fix is one more helper there, subWirePick(grd, btnOK, subPick As Action), that attaches these three handlers with AddHandler. Each constructor calls it right after btnOK is created, when grdList already exists.

Once the handlers are attached there, the Handles methods go away. grdList and btnOK no longer need WithEvents, and I'll drop it so nothing can bind to them twice. btnSearch keeps WithEvents, since it still has its own handler in this form. The helper has to keep the RowIndex >= 0 guard and the e.Handled = True on Enter exactly as they are. Otherwise header double-clicks would start picking, or Enter would also move the grid down a row. A test should cover one case for each form: OK, a double-click on a data row, and Enter each set the output and close with DialogResult.OK, and a header double-click does nothing.